The wiki URL helpers carry needless temporary variables. The method that builds a wiki page URL declares a local path only to return it, and GetPageUrl copies pageUrl into a second variable before checking and converting it. I want these methods simplified so they read clearly, while returning exactly the same URLs as today.

Today the wiki URL method declares path at the top, computes urlPart from GetPageUrl, builds wikiUrl through its branches, then assigns urlPart plus wikiUrl to path and returns it. GetPageUrl may replace pageUrl with the default URL of a found page, copies it into url, and, if url is non-empty and app-relative, overwrites url with VirtualPathUtility.ToAbsolute(pageUrl) and returns it; otherwise it returns string.Empty. The copy is never needed: url and pageUrl hold the same value at the check, and the conversion already reads pageUrl. So I return the concatenation directly and test and convert pageUrl itself.

This is a pure cleanup, so the behaviour must not change. A null or empty pageUrl, and any value that is not app-relative such as an absolute URL, must still give an empty string, as the existing comment says. A test should pin that a "~/" path becomes its absolute form, that non-app-relative or empty input gives string.Empty, and that the wiki URL is still urlPart followed by the query or content part. Callers should not need to change, though I will confirm that.